The radius of the shield outline drawn around the DJ shield sprite is computed in double precision and then cast back to float. The cast is noisy and hides a simple formula. The radius math should read plainly in single precision, with the same on-screen result.

The draw routine calls Draw.Circle at the shield position plus the sprite offset, with the controller's DrawColor and a resolution of 3. The radius is built as (float)(10.0 - wiggler.Value * 2.0). That promotes the wiggler value to double, does the arithmetic, and narrows it again. Wiggler.Value is probably already a float, since the radius argument is a float. So the detour through double buys nothing and makes a one-line formula look like it needs special precision handling.

I'll write it as 10 - wiggler.Value * 2 using integer literals, so the expression stays in float and needs no cast. The results at the points the comment documents stay the same: 10 at value 0, 8 at value 1, 12 at value -1. Other inputs may differ by at most rounding in the last bit, which can't show in a drawn circle. The comment stays as it is. A test, if any, should check those three radii for the matching wiggler values.